Resizing or moving the selection box by dragging is unreliable. If the mouse is pressed on an edge but has already moved beyond the grip zone when the first drag event arrives, no resize starts. A drag that begins outside the box and passes into it can start a move it should not. The edge, corner or interior under the mouse when the button goes down should decide whether a drag resizes or moves, and the mode should then hold until release.

Today `CheckMouseLocation` returns early for a left-button event only when a mode is already active. Otherwise it hit-tests the current event position, even while the button is held, updating the `mouseOn*` flags and `MyCursor`. It then sets `ChangeSizeMode` to dragging && onEdge and `MoveMode` to dragging && !onEdge && `Contains(e.X, e.Y)`. So the mode is chosen from wherever the first drag event lands, not from where the user pressed. A quick drag can move past `Grip` before that event arrives, and resizing silently fails. Pressing outside and dragging into the box starts a move. Under Mono, where event delivery probably differs from WinForms, this is probably worse.

The state that matters already exists. The last buttonless event left the edge flags and `MyCursor` describing the spot under the pointer at press time. So while the left button is held I stop hit-testing. On the first such event with no mode active, I take `onEdge` from the stored flags and set `ChangeSizeMode` to that. `MoveMode` becomes true only when not on an edge and `MyCursor` is `SizeAll`, which is exactly the `Contains` result from the hover. Then I return. The `onEdge` computation moves above the button check so the left-button path can use it. Any event without the left button clears both modes before re-hit-testing, so release ends the drag. As a result, the cursor and flags stay frozen during the drag.

A test should check three cases. Hover on an edge, then send a left-drag event far outside the grip: resize mode must start. Hover outside the box, then drag inside: neither mode must start, and none should start later in that drag. Send a buttonless event afterwards: both modes must clear.